The shrine scene the host builds sits on ground that other scenes also use. Its shrine, chest, stone, monk and trigger composer are bunched around z of −6 to −9, the same spot as the tutorial and level-end composers. The gate checkpoint has a generic name that lookups by name can confuse with another object. The incense the player starts with has an id but no name, so it shows blank wherever item names appear. Please lay the shrine scene out so it no longer overlaps, give the checkpoint a distinct name and give the incense a proper name, so tests that find things by name, position or pack contents stay reliable.

Right now the host setup places the Shrine at (−10, 0, −6), the ShrineStone at (−11, 0, −6), the Chest at (−8, 0, −4.5), the Monk at (−6, 0, −9) and the ShrineComposer, a trigger box, at (−5, 0, −6). The tutorial and level-end scenes put their composers at (−6, 0, −6). Those trigger volumes sit almost on top of the shrine composer. A walk meant to fire one chain can easily land in another, and that is fragile. The gate event handler moves the player to a transform named "GateCheckpoint". That is a generic name, and tests look objects up with GameObject.Find. A name that vague is likely to clash with something else, and it says nothing about which gate it belongs to.

My fix is to lift the shrine group as a block to around z = 0. The Shrine and ShrineStone go to z 0, the Chest to z 1.5, the Monk to z −3 and the ShrineComposer to (−5, 0, 0). The stone's path points are children of the shrine, so they follow it, and StonePath1 ends up near z −2. MonkPoint and ShrinePoint are also local to their parents, so the interaction geometry keeps its shape. Moving every piece together keeps the spacing inside the scene intact, and the scripted interactions should not behave differently. The other composers move elsewhere, tutorial to (4, 0, −10) and level end to (4, 0, −2), so nothing stacks up any more. I'm renaming the checkpoint to "CastleGateCheckpoint", which matches EventIdEnum.CastleGateOpened. I'd rather rename than make the lookups smarter, because uniqueness by name is what every test helper assumes.

The incense offering gets "name" set to "Incense" next to its "Q_Incense" id. Without it, the item exists in the Backpack's startingItems with an empty name. That is a quiet gap, and it shows up the moment anything lists the pack. Because the player now starts with a quest item, pack-based assertions need a rule. The shared Packed() helper will skip items whose id starts with "Q_", so storage tests still see only the items they handle. The storage test can no longer tap "StorageItem" by bare name, because the pack now holds a slot for the incense as well. It will address slots by grid and index instead.

Tests that depend on positions have to follow the new layout. The walk-into-shrine move drives the stick toward (1, −1) for 2 seconds instead of (1, 0) for 1.2, since the route to the composer has changed. The stone check now expects z strictly between 0 and −2 mid-move, and exactly StonePath1's position once the move ends. Its timings shift from 8 s then 2 s to 7.5 s then 2.5 s. TalkToTheMonk places the player at (−7.5, 0, −2.5), which mirrors the old offset from the monk. The gate test looks up CastleGateCheckpoint.

Edge cases I need to check are the stone's path, which still has to pass through the expected z band, and whether the monk's 2.5 interaction distance still reaches the new standing spot. Both are relative offsets that I'm not changing, so they should hold. I should also scan the rest of the project for "GateCheckpoint" string lookups, since I can't rely on the compiler to catch those.

The tests should pin down a few things. The gate-opened save puts the player exactly on CastleGateCheckpoint. The shrine chain runs and ends with the stone at StonePath1 and the game back to RUNNING. The monk's icon is tappable from the new spot. Storage moves still report only non-quest items. The find and tap helpers move into a shared base along the way, and the duplicate copies go.